The portal tests only exercise the login form. We need tests that log in as an extension, open a particular page of the main window, and check what it does: placing a call from the status list, saving SIP authentication, saving forwarding rules and custom hours. The current helpers can't support this. Nothing reports exceptions raised on the UI thread while a page is shown. A dialog cannot be answered if answering it opens another window. Each run also leaves its temporary copy of the store behind. Page tests should fail clearly on such errors and clean up after themselves.

Right now the static constructor of Portal copies the sample PhoneSystem.xml to a temp file and points PHONESYSTEM_STORE at it. Login builds UserMain and user_login and drives the login button through Dialogs. Dialogs polls on a timer and, for each new visible form, calls the answer and then closes the form unless the answer returns true, all inside the tick. That works for a message box. It breaks when the answer clicks buttons in a dialog and those clicks open their own window, such as the custom-hours dialog's add and ok buttons. The answer runs synchronously in the tick handler, so a modal window it opens blocks that tick, and the form it opened is never recorded or answered. I will move the answer and close into a BeginInvoke on the form. The tick then only records the form, and later ticks can see whatever the answer opens. Because of the deferral, I need to capture the form in a local variable for the closure.

Page tests need a single entry point: log in with the extension as its own PIN, which is probably how the sample store is set up. The entry point then finds the TabControl and selects the page by its MenuFormatPick index. If login showed any box or produced no tabs, it should throw with the box texts, so a bad login reads as a login failure and not as a null reference further down.

An exception thrown while a page loads or handles an event goes through Application's thread exception path. Without a handler it probably gets lost or shows its own dialog. I will collect these in a list, clear it on every Login, and have the page helper throw the first one after DoEvents. I also want two convenience getters: the configuration root, and Template.CommonAppData. They have to be getters and not static readonly fields. Field initializers run before the static constructor body, which would be before the store variable is set. The temp store gets deleted on process exit.

The new tests should pin down several things. Selecting a page raises no UI exceptions. Apply writes the new AuthID and AuthPassword into the store file. A chain of dialogs gets answered fully. Related voicemail control fixes (null Tag rows, saving the removed flag) go along with this.